When the form stack is empty, the per-frame update loop breaks: it calls `formStack_.Last()` on an empty stack and throws every frame. This happens, for example, after the last form has finished or before the first one is pushed. An empty stack should simply be a quiet frame with nothing to update or draw, so the application keeps running.

The frame loop first runs `surfaceManager.doEvents()`. Then, when not paused, it walks `formStack_` to reset the continuous-update count on every form below the top one. After drawing, it fetches the top form with `(FormBase)formStack_.Last()` and sets it back to MODE_PREUPDATE unless it is in MODE_INIT or MODE_FINISH. With an empty stack, `Last()` throws. The paused path hits the same call, since that part is not guarded by `pause_`.

I'll add a `formStack_.Count > 0` condition next to `!pause_` so the update block is skipped when there are no forms. For the mode reset I'll use `getTopForm()` and null-check the result, rather than writing a second count check. I still need to confirm that `getTopForm()` returns null on an empty stack and otherwise the last element.

A test should run a frame with an empty stack, both paused and unpaused, and expect no exception. It should also confirm that with a non-empty stack the top form still returns to MODE_PREUPDATE after drawing.